When the program quits while a typed link is still being resolved into a download, the end of that link crashes. The import controller has already been stopped, so its handlers fail against the closed import view. The link should end quietly instead, and handlers that run after it, such as other Completed subscribers, must still run.

In the import controller, the handlers for a create-download command's cancelled, error and completed events first unsubscribe from the command. They then call importView.HideBusy and ShowError, or carry on with the completion work. The command runs on another thread, so the program can quit in between. Stop probably clears importView, because my fix relies on that field being null afterwards, but I still need to check Stop itself. When the command then ends, the handler dereferences a null view and throws. Because a handler that throws keeps the later subscribers from running, the failure spreads beyond the controller.

I'll leave the unsubscribe first and then return early from each of the three handlers when importView is null. That still lets commands in flight finish. Keeping Stop from returning until commands end would block quitting. The test builds the controller and registers its handlers through RegisterCommandEvents, as CreateDownload does, and adds its own Completed subscriber. It calls Stop and then executes the command, and it asserts that the later subscriber still runs.